In the mock Harmony platform service, the code that gives a skinned remote's product its name, display name and family repeats the same dictionary lookup and account-id conversion on every line. That is hard to read and easy to get wrong. It should be cleaned up with no change in behaviour.

When MockDataModel.SkinProducts has an entry for remote.SkinId, the code sets Name, DisplayName and ProductFamily on the product. Each of those assignments goes back into products[Convert.ToInt64(accountId.Value)], so one statement converts and indexes twice and the next does it again. Nothing is wrong with the result, but the repeated expression is noisy, and the chained Name/DisplayName assignment is hard to scan. I'll look the product up once into a local Product and assign through it. Product is probably a reference type, since its properties are set through the indexer, so changes made through the local reach the dictionary entry as before. If it turned out to be a struct, this would silently drop the writes, so I'll check that.

I'm not adding a general helper or hoisting the converted key further up. The capabilities lookup just below also uses Convert.ToInt64(accountId.Value), and touching it would widen the change beyond this branch. A test should pin down that after the lookup the product for that account has Name and DisplayName equal to named[0] and ProductFamily equal to named[1].